Continuing after a death on a world's first track should put the runner back at that track's start, but it probably does not: a track shorter than the visible distance ahead can be placed entirely before the run begins or a super jump lands, so the world's first check point stops being its start. The tutorial hurdle sign also sits on the hurdle itself, which is too late to tap the jump. Both need fixing, with tests covering them.

The track data test currently accepts any track with a length above zero and a start direction index of 1 or 2, for each of levels 1, 2 and 3. That is too weak. A world's first check point should be its start, both when the run starts and when a super jump lands. If a track is no longer than `GameSettings.instance.visibleForward`, it is probably laid down in full up front, and the first check point likely drifts past it. So the continue path would not return the runner to that track's start. I want the data to rule this out: every track, and the tutorial track too, must be longer than `visibleForward`. Checking this in data is simpler than special-casing check point placement. A game-level test should still confirm that a continue after falling on the first track restores `worldStartPos`.

The tutorial sign test currently expects the first sign on the same cell as an obstacle. The overlay should instead open one cell ahead, where the jump is actually tapped. In the tutorial the run goes along -x at that point, so the obstacle sits at the sign's position plus `Vector3.left`. The turn sign stays on the turn's cell. The tutorial game test then has to wait until the hurdle is a jump away before tapping.

Other changes travel with this. Coins and speed items are hidden on pickup rather than recycled at once, so they are not placed again while they are still in the placed-pieces queue. The pool now hands out its oldest copy first. Gap detection before the first jump must also accept the Door state.